The default "_encoded" output name is built in two places: when a queue item is selected and when the whole queue is encoded. If one copy is edited and the other is not, the two paths name output files differently. One shared rule is wanted, so both always agree.

Right now OnSelectedItemChanged sets OutputName to the file name without extension plus "_encoded". The queue-wide loop builds the same string inline before calling EncodeAsync for each item whose Status is not QueueStatus.Done, stopping at the first item whose encode returns false. They match today only because the two expressions happen to be written the same way. I want a single private static helper that takes a QueueItem and returns that name, and I want both call sites to use it. A static method fits because the name depends only on the item's Path, not on view-model state. I'm not sending the batch loop through OutputName, because that property belongs to the selected item and the user can edit it.

Behavior should stay identical, including for paths with no extension or with several dots, since Path.GetFileNameWithoutExtension still does the work. A test should pin down that selecting an item and batch-encoding it produce the same output name, for example "clip_encoded" for "clip.mp4".